The test helper that opens a line to a command running in a work directory is named as if it only serves lrzsz. New receiver-option tests drive sz through the same helper, so it needs a general name and description. That keeps the tests readable as more command-driven cases are added.

The helper on the test line class, now called Lrzsz, just builds an EXEC address with pty, raw and echo=0 for any command string and opens it in the given work directory. Nothing in it is specific to lrzsz. I am renaming it Exec and rewording its summary to say it runs a command such as sz or rz. The shared transfer test code calls it in two places: the rz send test and ReceiveFromSz, which builds "sz " plus the options. Both calls switch to the new name and keep the same arguments. I could leave a forwarding Lrzsz alias, but that only keeps two names for one thing.

The new ReceiverOptionsTests reach sz through ReceiveFromSz, so they pick up the rename indirectly. It is worth a search for any other callers of Lrzsz, which would stop compiling. Behaviour should not change, so the existing transfer tests passing unchanged is the check.